Several helpers in this Word formatting class use single-letter parameter and local names: l, m, n, o, p, q, r. These are FixEvnNpcItalic, IsSignerTitle, ReplaceExact and ReplaceIgnoreCase. In FixEvnNpcItalic, n is the story range and p is the found match, so in ReplaceExact p is a range while m is the search text. Nobody can follow or safely edit these methods without tracing every variable. Give the parameters and locals descriptive names that say what each one holds. Behaviour must stay exactly the same, including public signatures apart from parameter names, so existing callers keep working.

Today FixEvnNpcItalic takes a Document named l. It iterates its StoryRanges as m and walks each chain through NextStoryRange in n. It skips ranges whose text lacks the StringTable.ct() token, then runs a Find with p over a duplicate. For every hit it splits the match into q, the first three characters, and r, the rest. It clears italic on q and sets italic on r, then collapses p to its end. IsSignerTitle uppercases l into m and checks it against a set of StringTable values with Contains and StartsWith. ReplaceExact and ReplaceIgnoreCase take a document, a search string, a replacement string and an optional text used to skip the Word call early. Both run a wdReplaceAll Find on the document content. The only difference is MatchCase and the Ordinal versus OrdinalIgnoreCase pre-check.

None of this logic is wrong. The problem is that the names carry no meaning, and the same letter means different things in neighbouring methods. In one method l is a Document and in the next it is a string. In one method p is a found range and in the next it is the content range. That makes review and later fixes error-prone, so I want names that describe the role of each value.

I plan a pure rename and nothing else. In FixEvnNpcItalic the document becomes doc, each outer story becomes story, and the walked range becomes range. The Find range becomes found. The two split parts become evnPart and npcPart, based on the method name: the leading three characters are made non-italic and the remainder italic. In IsSignerTitle the argument becomes text and the uppercased copy becomes upper. In both replace helpers the names become doc, oldText, newText and content, the Find range becomes range, and the boxed wdReplaceAll value becomes replaceAll. I am tempted to fold the two replace helpers into one method with a case flag, or to tidy the long Type.Missing argument list. I'm holding off on both so that this step stays reviewable as behaviour-neutral.

Renaming parameters can break callers that pass arguments by name, such as FixEvnNpcItalic(l: x) or ReplaceExact(o: text). The optional fourth parameter is the most likely place for that. I need to search the project for named-argument uses of these four methods and update them. FixEvnNpcItalic is public, so any callers outside this class need the same check. Positional calls are unaffected. Within the bodies I have to make sure every occurrence moves together. The inner loop must still advance the walked range via NextStoryRange in both the skip path and the normal path. The splits must still use found.Start + 3 for both the End of the first part and the Start of the second. Missing one reference would either fail to compile or, worse, silently use the wrong object.

The string lookups through StringTable stay untouched. I won't interpret those values. The names I choose describe roles, not the table contents.

A test should confirm nothing changed. FixEvnNpcItalic should still leave the first three characters of each match non-italic and the rest italic across every story range, including headers and footers reached through NextStoryRange. ReplaceExact should respect case and ReplaceIgnoreCase should not. Both should return early when oldText is empty, when oldText equals newText, or when content is supplied and does not contain oldText. IsSignerTitle should return false for null or empty input and match the same inputs as before.